The class our services use to run work inside an Oracle transaction is called DradaVio. The name says nothing about what it does, so anyone reading a service method has to go and look it up before they understand that the delegate runs inside a transaction. We want that class and its nested TransactionBody delegate type to have a name that describes their job, used the same way everywhere: agency management, attendance, plan setup, GLAS, AML, ILAS, HCM, onboarding, GTAS and the rest. The behaviour of every call site should stay exactly as it is.

In this agency management service, five methods each build a DradaVio instance. UnlockProcess-style flag updates, the process creation path, DeleteProcessChild, UpdateProcessMaster and GetProcessMaster each also declare a DradaVio.TransactionBody delegate that takes an OracleCommand. The delegate does the SQL work, such as DeleteRecord, the parameterised update and GetHeaderSelectedInfo, and the transaction object presumably runs it. The only trouble is the name. DradaVio is unclear, and it hides that this is the transaction wrapper.

I'll rename the type to TransactionHandler, which matches the variable names callers already chose, like transactionHandler and TransHandler. The nested delegate type keeps its name, TransactionBody. I'm not adding an alias or a thin subclass that keeps DradaVio alive. That would leave two names for one concept, and the point is to have one. In this file the change is only the constructor call and the delegate type qualifier in each method. Local variable names, delegate bodies, parameters and how the delegate gets executed stay as they are. The comments about DocType "N" and the header-existence check stay too.

This has to happen across the whole solution at once. The declaration of the class itself needs renaming, and so does every service that uses it, including the ones that write `new DradaVio.TransactionBody(...)` explicitly or assign a lambda. I'll search for any remaining DradaVio reference, including reflection, strings or config, and there probably are none. Nothing changes at runtime, so the real check is that the solution compiles with no leftover references. After that, the existing service tests should pass unchanged. A quick smoke test of one transactional method, such as DeleteProcessChild, would confirm commit behaviour is intact.